CtrlRelazioneTipologica still depends on the old ControlStyles_OLD.Controls namespace, which is being retired along with other stale imports across the Praticus user controls. The control should build without it, use the current Praticus.Event modified-data event args, and track its own unsaved-changes state.

Right now the control imports ControlStyles_OLD.Controls. That old namespace probably supplied the event-args type its change notifications use, and possibly the modified-state handling too. I want to drop that import. The rest of the file probably still refers to the type by a local Italian name. So instead of renaming every use, I'll add a using alias, ModificaEventArgs, that points at Praticus.Event.ModifiedDataEventArgs. That keeps the handler signatures as they are and makes them resolve to the single shared type. I also need a private bool, modificato, in the control itself. It starts out false, and the control uses it to remember unsaved edits instead of relying on a member from the old library.

The same cleanup has to happen across the sibling controls. CtrlImpresa, CtrlDatiEdificio, CtrlProfessionista and the Elettrico, Antincendio and Termoidraulico controls each get their own alias and a local flag, and some of them also lose dead imports. I still need to check that each alias name doesn't clash with another type in its file. A test should confirm that the project compiles without the old namespace. It should also check that a freshly loaded control reports no changes until the user edits something.